The check that decides whether the user may manage the vector vs vector remote choice no longer builds, because `RightKind` no longer resolves to one type in that file. It should compile again and still require the write right on functions "286" and "279".

`CanManageVectorRemoteRightType` calls `FunctionManagerClientHelper.HasRight` twice on `FunctionManager.Instance`, once for "286" and once for "279", each with `RightKind.Write`, and combines the results with `&`. The short name `RightKind` probably now clashes with another type of that name reachable from this namespace, or the using that brought it in is gone. Either way the compiler cannot pick the rights enum. The one `HasRight` expects is `Lanlavik.Rights.RightKind`.

I will fully qualify both arguments as `Lanlavik.Rights.RightKind.Write`. Another option is a using alias or changing the usings, but that could change what other short names in the file resolve to. Qualifying at the two call sites touches nothing else, and the function ids and the `&` combination stay the same. Other files that use the bare `RightKind` may hit the same ambiguity and still need a look. A test should confirm that the property is true only when both write rights are granted.